The report deserialization code in DataReports is hard to read and review because several local variables have cryptic or numbered names: convtLst, mColDeseri, attrib1, attrib2 and descs1. A reader has to trace each one back to where it is assigned to learn what it means. Examples are the flag that marks a group header section, the flag for reading the multi-column settings once, and the attributes for command text and connection string. I want these locals renamed so their purpose is clear at a glance. Behaviour, the XML format and the public API must stay exactly the same.

The section deserializer computes two booleans from section.Type. The first is true when the section is a GroupHeader. Apart from feeding the second flag, it is used only to decide whether the "GroupFields" attribute goes through ConvertToList rather than the property's invariant-string converter. The second is true when the section is not a group header and is a Detail. It gates a one-time call to DeSerializeMultiColumn on the first child node named "MultiColumn", and it is set to false after that call. Right now they are named convtLst and mColDeseri. Those names describe a side effect in abbreviated form rather than the condition, so I'll call them isGroupHeader and readMultiColumn.

In the child-node loop, the "Type" attribute is held in the reused attrib variable, while the "Name" attribute sits in attrib1. Both have to be present before CreateControl is called with the type value and the name value. Renaming attrib1 to attribName makes it obvious which argument is which. I'm leaving attrib as it is, because it is declared once and reused throughout the method for several attributes.

In the data-source block, attrib1 and attrib2 hold CommandText and ConnectionString. The command text is decoded with Helper.FromBase64String. The connection string is decoded either the same way or through Helper.AESDecryptString, depending on whether key is a null string. Numbered names here make it easy to pass the wrong one into the decode calls, so they become attribCommand and attribConnection. In the page-settings code, descs1 holds the property descriptors of pageSetting.Margins. It is looked up by the attribute name after its first six characters, the "Margin" prefix. I'll name it marginDescs.

I'm doing this as a local rename instead of pulling the logic into helper methods or restructuring it. The task is purely about readability, and extracting methods would move the ref det handling and the convToInvariant plumbing around with no benefit. The redundant "? true : false" on the two boolean expressions is clumsy, but I'm keeping it so this stays a pure rename. Every conditional expression keeps its operands and order: the !isGroupHeader guard, the attrib.Name == "GroupFields" check, the null checks, and the key test.

The edge cases to keep in mind are scoping collisions. The new names must not clash with any other locals, parameters or fields in these methods. In the section method, descs is reassigned per control, and attrib is reused, so the new names must not shadow either one. I still need to check the surrounding method bodies, but these names look unused. Since all of these are method-local variables, no other file should need updating, and any other reference inside the same methods has to be renamed too.

Behaviour should be unchanged, so the useful test is a round trip. Load a report XML that has a group header with GroupFields, a detail section with a MultiColumn child, controls with Type and Name, a data adapter with CommandText and ConnectionString both with and without a key, and Margin* page settings. Then assert that the resulting objects match what the code produced before the rename.